When I go Back to a device page whose URL names a category such as selectedCategory=MeasureChart, the page does not open that category. It should show the category named in the URL, and the URL should still name it. Today the navigation history is not honoured.

DevicePage builds its category menu from ViewModel.SingleSelectedDevice. On a page opened from the query, as on Back, the base class matches the selectedCategory query against the menu before device selection has run. At that moment no device is selected, so the optional entries such as MeasureChart are dropped, and the category cannot be found. The menu is rebuilt later, when the SelectedDevices notification arrives, but by then the requested category has already been lost. I plan to build the menu from the devices named in the query, using ViewModel.Devices filtered by SelectedDeviceSerials and counting it as a single device only when exactly one matches. The web-GUI check has to use that same device. I prefer this to reordering selection against the base class's matching.

The test adds a wifi logger and renders device?serial=…&selectedCategory=MeasureChart. It waits for the DynamicComponent to show MeasureChart and checks that the URI still ends with that query.